Two event endpoints need fixing. Confirming an alarm through Event/confirm_evt with an event name that matches no current alarm should be refused with code 1004, and no text message should go out for it. The real-time alarm list, Event/real_evt, should show a restricted user such as "ann" only the alarms her permissions cover; for levels 1,2 that is just "C".

Today confirm_evt only rejects an empty evtname or time and then passes everything to EventLib.EventConfirm, calling ToString on logs, shortlogs and userName with no null check. So a missing field probably surfaces as an exception instead of code 1003, and I am adding those checks to the same guard. EventConfirm probably does not check that the named alarm exists before it records the confirmation and writes the SMS. A confirmation for "No such alarm" with tel 13800000009 should return 1004 and write nothing, so the existence check has to come before any SMS work, not after it. For real_evt I still need to check how the list is filtered per user. tom and admin already get different results, but a user whose rights cover only part of the equipment, like ann, probably is not narrowed properly yet.

In the tests I extend the existing cases rather than adding new ones. After admin confirms Overheat, a confirmation for a name that matches no alarm must return 1004, and SMS.txt must still contain 13800000002 and Overheat but not 13800000009. For the list, ann with levels "1,2" must get exactly ["C"], which checks both that her alarms are included and that the others are left out.